The RCO extract and restore only work on a developer machine. Both always connect as a fixed "root" user to a "test" database on localhost, and they expect the MySQL tools under a XAMPP install folder. On a real RCO laptop or DTO PC, the program's configured database, user, host and port are ignored.

Restoring a dump does nothing useful, because the input file is never actually loaded. Binary columns in dumps may not survive the round trip. Searching by date submitted fails because it filters on the wrong column.

Extract, restore and search should all work against the database the application is configured to use.

Today the dump/restore routine in RCOExtractDAO builds its arguments from literals: user "root", password ".", database "test". The dump path also hardcodes host "localhost". The executable is taken from C:\xampp\mysql\bin. So nothing follows the "connstring" app setting the rest of the program uses, and no port is passed. The restore branch puts "< file" into the argument string. With UseShellExecute false, no shell interprets that redirection, so mysql gets "<" and the path as plain arguments. The dump is never loaded.

I'll parse ConfigurationSettings.AppSettings["connstring"] with MySqlConnectionStringBuilder and take UserID, Password, Server, Port and Database from it. That keeps the extract on the same database the forms read and write, instead of adding separate settings that could drift apart. For restore, I read the dump file and write it to the process's StandardInput, then close it so mysql sees end of input. RedirectStandardInput therefore follows isRestore. For the dump, I add --hex-blob so binary columns, probably the photo and fingerprint data in the CF/ID tables, come back intact. I run "mysql"/"mysqldump" by bare name, relying on PATH rather than one install layout.

Edge cases need a look. The whole dump is held in memory while it is written, which should be fine for per-permit extracts but grows with the file. Writing stdin fully before reading stdout could stall only if mysql produced a lot of output, which restore normally doesn't. An empty password in the connection string would give a bare -p, and mysql would prompt for a password; that needs checking against how deployments are configured. Every target machine now needs the client tools on PATH.

Separately, the search criteria key "applDt" filters on a column named applDt. The extract form's date picker is dtpapplDateSubmitted, so the column should be applDateSubmitted. I'll change the column in the WHERE clause but keep the criteria key as it is.

Tests should confirm four things. The generated arguments carry the server, port and database from the connection string. A dump taken and then restored recreates the tables with binary data unchanged. Restore actually inserts rows. A date-submitted search returns the matching applications.